The comment after each history record is handled, just before `_timer.Change(0, 1000)`, trails off mid-sentence ("resends [HDATA] only if...") and contradicts itself. The comment above the save dialog in `SaveDataToFile` starts with a stray checkmark emoji. Both comments should read cleanly, so the timer behaviour is clear to the next reader.

The comment above `_timer.Change(0, 1000)` in the history-record branch starts to say that, because `_isReceive` is true, the tick resends [HDATA] "only if...". It then corrects itself: the [HDATA] branch in `T_SendData` never resends. That half-sentence suggests a conditional resend that does not exist, which misleads anyone reasoning about stalls. I am dropping the abandoned clause and keeping the accurate point: ticks restart right away after each record, and the tick only clears the flag and watches for a stall. I still need a look at `T_SendData` to confirm that claim holds for every path.

In `SaveDataToFile` I am removing the "✅" from the Chinese comment about creating the save dialog. The text stays the same. Both edits touch only comments, so behaviour does not change and no test is needed beyond confirming the file still builds.